The render-texture-to-Texture2D helper quietly returns null for a null input, which hides mistakes in callers. Its format mapping also covers more float and half formats than intended. A null input should fail loudly, and only the formats the helper is meant to handle should get special treatment.

Right now RenderTextureToTexture2D returns null as soon as renderTexture is null. A caller then finds out much later, when it uses the missing texture, and has no idea where it came from. I am dropping that early return. The first access to renderTexture.format will then throw inside the helper, which points straight at the bad argument. I could throw an ArgumentNullException instead, but I'd rather keep the helper minimal. Callers that count on getting null back still need a look, since they will now get an exception.

The switch also maps RGHalf, RHalf and RGB111110Float to RGBAHalf, and ARGBFloat, RGFloat and RFloat to RGBAFloat. I am narrowing it to the cases the helper is meant for: ARGBHalf and DefaultHDR go to RGBAHalf, Depth goes to RGBAFloat. Every other format falls through to RGBA32. That means ARGBFloat and the other dropped formats will now read back at 8 bits per channel and lose precision, so any caller that depends on them needs checking.

Tests should pin down four things. A null input throws rather than returning null. ARGBHalf and DefaultHDR produce RGBAHalf. Depth produces RGBAFloat. A dropped format such as ARGBFloat now yields RGBA32.